Local variables in the field code have vague names. The weighted random pick and the parameter lookup both use `val`, and sibling files have similar ones. Rename them so each name says what the variable holds, making the selection and dispersion logic easier to read. Behaviour must not change.

In the weighted pick, `val` starts as a random draw in the range 0 to `summ`. Each tile's weight is then subtracted from it, and the first item that drives it below zero is returned. So it really tracks the weight still to be consumed, and `remainingWeight` says that directly. In the value lookup, `val` is the entry taken from `values` at the clamped `param` index. When `dispersion` exceeds `Mathf.Epsilon` the result is jittered around it, and otherwise it is returned as is. `value` fits that. I'm keeping the comparison `< 0` and the clamp bounds exactly as they are, because this is purely a rename and any semantic tweak would hide a behaviour change inside a readability pass.

The same sweep touches nearby field code with similar issues. `quadPairsCount` becomes `lastPairIndex`, `tileIndex2` becomes `planeCell`, `distrVect` becomes `offset`, `newPositions` becomes `newPairs`, and `basket` becomes `basketIndex`. All are locals, so no callers change. Existing tests should pass untouched. At most, a check could confirm that the weighted pick never returns a zero-weight item, and that the value lookup returns the exact value when dispersion is zero.